The test files still carry internal job codes such as L36, L54–L57, W54, W127 and W130 in their header comments and beside the `[Fact]` and `[Theory]` attributes. The timetable tests are one example. These codes refer to a planning list that a reader of the tests doesn't have. They add nothing the test names don't already say, and they go stale whenever the plan is renumbered. Please remove these references from the test suite so the comments describe only what is being tested. Any part of a comment that still carries real meaning on its own should stay.

Right now the timetable test file opens with a header that lists "Library jobs L36 and L54-L57". Each test's `[Fact]` is tagged with a trailing comment such as `// L54`, `// L55`, `// L56` or `// L36`. The groups test carries `// L57, W54` followed by a parenthetical about the teacher setup wizard's blocked periods. The tests themselves are fine, and their long descriptive names already say what each one checks. The codes only map the tests back to a numbering scheme that lives outside the code.

My approach is to strip the codes and keep everything else. The header becomes "Library jobs: class timetables…", and the rest of the sentence describing the coverage stays as it is. Most `[Fact] // Lxx` comments become plain `[Fact]`. Where the code is followed by real information, I keep that information as the whole comment. So the groups test keeps "the teacher setup wizard's blocked periods". That note still tells a reader something useful, because it names the desktop flow this test covers. Dropping the comment entirely would lose that. The same rule covers the other suites: the sync test keeps "Api transport", and the auth test keeps "a server host's entry: no caller in the tree". Where a header cross-references another file by code, as in the desktop update tests and the sync tests, I rewrite it to name the behaviour ("a device's bootstrap", "the sync diagnostics") instead of L27 or L26.

This touches comments only. Test names, arrangements and assertions stay the same, so no test result can change. Success means the suite builds and passes exactly as before. After the edit, a search across the test project for `L` or `W` followed by digits inside comments should turn up nothing. I'll run that search over the remaining files as well, not just the ones I edited by hand.